In the text-placement code, a local variable that holds the text colour is named `frontColor`. It is read from the optional sixth field or from the style's "fontcolor" default. The name looks like a typo for "font", and it does not match the neighbouring `fontSize` or the settings key it comes from. Please correct the name so the code reads consistently. Behaviour must not change.

For each element, the branch here reads optional overrides in order: colour from element[5], size from element[6], word spacing from element[7], line spacing from element[8]. Each one falls back to `defaultSettings[type]` when the field is missing. The colour lands in a local called `frontColor`, while its siblings are `fontSize`, `wordSpacing` and `lineSpacing`, and its fallback key is "fontcolor". "front" is almost certainly a slip for "font". Anyone searching for where the font colour is handled would miss it, and the name suggests something like a foreground/background distinction that isn't meant.

The fix is to rename the local to `fontColor`. It is scoped to this else-block and is used in only three places: its declaration and the two calls to `PutTextVertical` and `PutTextHorizontal`. All three have to change together. The callees' own parameter names may use a different spelling; I'd glance at them, but since they're passed positionally, nothing there has to change. No logic, parsing or argument order changes, so there are no new edge cases. The existing behaviour is enough to test against: a rendered element with and without a sixth field should still get the explicit colour or the style default, respectively.